In Tutorial_PrepareTutorial's Update, the local boolean that tracks whether every tutorial part has finished flattening is just called "flag". That says nothing about what it means, so readers have to trace the loop to follow the completion check. It should have a self-explanatory name.

Every frame, Update walks partsNameListForTutorial and asks the flattening service whether each part is ready. On the first part that isn't, it clears a boolean, records that index in count and breaks out. After the loop it reports progress to ProgressBox. If the boolean is still true, it completes the box and goes on to the completion path. The boolean is named "flag", which hides its purpose: it is true exactly when no part reported not-ready. I'm renaming it to allPartsReady, which reads correctly both where it is cleared and where it is checked.

This is a pure rename of a local variable. Its initial value, the break logic, the count used as progress and the completion branch all stay as they are. Nothing outside this method refers to it, so no other code has to change. Behaviour is identical, so no new test is needed. A quick look that the completion flow still fires once would be enough.